On machines with a non-Gregorian culture such as Thai (th-TH), sync timestamps are written in the local calendar's year instead of the Gregorian one. Because of that, last-modified comparisons go wrong and a later edit made on the portal can lose to stale local data. Timestamps written for sync should always use Gregorian, culture-independent values.

In this window's save path, the sync fields (utcNow, plus the contract's @LastModified stamp) are built with DateTime.UtcNow.ToString and a custom format but no culture. Custom format strings still go through the current culture's calendar. Under th-TH the year comes out in the Buddhist era, so the stored value looks far in the future. Server-versus-local last-modified comparisons then favour the wrong side. The fix is to pass CultureInfo.InvariantCulture for every UTC stamp that goes to sync. The other payment window and each sync class's NowIsoUtc need the same change.

I leave the local-time `now` and createdAt strings alone here, since they are only display or creation values and are not used in sync comparisons. They probably deserve a look later. A test should set CurrentCulture to th-TH, push a later portal edit, sync, and check that the portal edit wins.